This file imports the `PELSANIA.RALSAVEL.DMS.BusinessLogic.Primitives.BO.Common.BusinessObjects` namespace, and we want that directive gone. It sits alongside other stale or misplaced usings across the solution. Those clutter the files and tie them to namespaces that may be reorganized, so the using lists should name only what each file depends on.

Today this file imports `PELSANIA.RALSAVEL.DMS.BusinessLogic.Primitives.BO.Common.BusinessObjects` next to `...Primitives.BO.Common` and `...Primitives.BO.Common.Filtering`. The same cleanup runs through sibling files. One of them swaps that exact import for `...Primitives.BO.Common`. Others drop usings such as `Common.Windows`, `Common.History` and `CrossCutting.BO.Caching`. That points to the types used here living directly under `...Primitives.BO.Common`, or to the namespace import simply not being needed in this file. I still need to check which types the file actually references before deleting the line.

The fix is to remove the directive outright rather than replace it. This file already imports `...Primitives.BO.Common`, so it needs no substitute. If some type in the file does still live in the `BusinessObjects` namespace, the file will fail to compile. So the real test is a clean build of the project, plus the existing tests that exercise this file's classes. Nothing else in the file needs to change.